The lobby tests never reach the Team screen. Nothing checks the order it lists the player's characters in: by level, then by card quantity with more cards first, then by id. Nothing checks that a deck picked with a deck button is sent to the server when the player leaves the screen and is still selected at the next sign-in. We want a test for both, so that a regression in the list order or in saving the deck shows up.

In the lobby tests I can sign in with the "lobby1-decks" data and get to the main management section. No test takes the Team tab, though. The tab-click helper that fires a button the way UICustomButton does is private to the shop/social tests, so other suites cannot use it. I am moving it into Layout as a public Tab, so the lobby test and the social tests share one copy rather than each keeping its own.

The team section needs some scene pieces before it can open. It needs menu animation clips and a camera path with at least one CameraNode. Its character and item toggle names need CustomOutline components. The deck characters' models are prefabs the test cannot load, so I clear every deck's character list first. To test the tie-break, I set stephanie's qty to 2, which should put her ahead of an equal-level character. I read the private _characterInfos field and expect stephanie, cena, yuna. That expectation depends on the levels in the fixture, which I should check again.

For saving, I call ChangeTeamDeck(2) and then OnClickLobbyBtn. Leaving should send TeamChange. I wait until the current UI is UISectionMainManagement again and let the engine answer the pending request. Then I sign in again with the same data and assert that deck_num is 2. That checks what the server kept, not just the client's state.